The agent group cache file that the team communicator writes to local disk stores every field of each record, including the tenant password. The password should not be kept in that file at all. Records loaded back from the cache must still carry the correct tenant password, taken from the current working tenant. Separately, when the cache file is fresh but cannot be read, the load currently counts as complete and the configuration server is never asked. The result is an empty agent group list until the cache expires. A failed read should fall back to the server instead.

Right now WriteAgentGroupsCache writes one Record per dictionary and one Field per key/value pair, with no filtering. Whatever the in-memory record holds goes to disk, and that includes "TenantPassword". On the read side, when the file's last write time plus the expiration is still at or after now, the method reads the file only if luceneSearcher exists. A read exception is logged. After that it nulls agentGroups, removes "AgentGroup" from fullyLoading and returns unconditionally. A corrupt or unreadable file therefore silently counts as a finished load, and the server is skipped for the whole expiration window.

For the password, I'll skip the "TenantPassword" key in the writer's loop. I won't strip it from the records when they are built, because other code probably expects every indexed record to carry that key. The reader already normalises records, for example adding AnnexValue when it is missing and rebuilding DictionaryValue. So I'll have it set "TenantPassword" from configurationService.WorkingTenantPassword on every record it reads back. That keeps the key set uniform with server-loaded records. Because the value is assigned unconditionally, any older cache file that still contains the password gets overridden on read. Its on-disk copy probably only goes away once the file is rewritten, which is worth checking. The summary comment on the writer needs to mention the exception.

For the read failure, I'll track a cacheReadFailed flag that is set in the catch. When it is set, the method neither removes "AgentGroup" from fullyLoading nor returns. Control then falls through to the code after the freshness check, which presumably queries the configuration server. agentGroups is still nulled first, which should be harmless, but the fallthrough path needs a look to confirm it reinitialises that list. When luceneSearcher is null the flag stays false, so the early return behaves as before.

Tests should cover four things. A written cache file contains no "TenantPassword" field. Every record read back carries the working tenant password. A file that still holds an old password yields the current one. A fresh but malformed cache file leads to a server load, with "AgentGroup" still pending in fullyLoading until that load finishes.